Syncing an election event with a malformed feed, or hitting an error while writing the updates, still ends with the message "Election event has been synchronized". A malformed feed can also leave only part of it applied. The sync should say it failed, give the reason, and leave the database untouched.

Today, when parsing hits a missing element, such as a choice without its HeadShot, the explicit XElement cast throws. The catch only logs it, and the sync carries on with whatever contests and choices it read before the failure. The update phase already rolls back its transaction when an exception reaches the outer catch. But after that the code still disconnects and shows the success message unconditionally. In both cases the user is told it worked. I'll make the parse catch show "Could not read election event: " plus the message, reset the cursor and return before anything is written. For the update catch, I'll keep a result string that the catch overwrites with "Could not synchronize election event: " plus the message. That way DBDisconnect and the cursor reset still run, and the rollback stays as it is.

The test feeds a contest whose choice lacks HeadShot, then a contest whose area has no name. It checks each message prefix and that elc_contest still reads 11|1|null afterwards. Separately, the map list stops filling at the first repeated hub:event key, because Dictionary.Add throws. I'll keep the first row instead, and a test maps event 7 from a second instance.